When the game starts without an Internet connection and the "You need an Internet connection" popup is showing, the connection logic should make exactly one login attempt and then wait for the player's confirm; it should not keep timing out or retrying on its own. Separately, restarting the connection service after a successful login should come back to a connected state and notify anyone waiting on the connection. Today it stays stuck.

In the connection service, StartLoggingIn returns straight away when m_loggedIn is already true, without executing any FSM action. So a Restart after a good login probably leaves the machine sitting in the logging-in state, and CallWhenConnected callbacks never fire. UpdateLoggingIn adds Time.deltaTime to m_loginTimer on every update, whether or not a Login call is outstanding, and StartLoggingIn does not reset the timer. After a NoConnection result, while the popup waits, the timer keeps growing until it passes k_loginTimeout. The timeout path then probably kicks off further attempts or failures.

I will add an m_loginPending flag. It is set just before m_loginService.Login and cleared in its callback right after the result is logged. UpdateLoggingIn only counts while that flag is set. StartLoggingIn resets both the timer and the flag. Simply resetting the timer in the callback is not enough, because the count would start again right away. In the already-logged-in case, StartLoggingIn should execute ConnectionFSM.Action.Continue. The tests should wait well past the timeout and assert there is exactly one "Login result - NoConnection" log line. They should also check that Restart followed by CallWhenConnected fires the callback.